The sphere and extrusion mesh code in the PRIVELOR namespace is full of casts that do nothing: values that are already float are cast to float, counts that are already int are cast to int, and float arguments are cast before being passed to Math.Cos and Math.Sin. The noise makes the geometry arithmetic hard to read and hides the few conversions that matter. I want these redundant casts gone so the numeric code reads cleanly. The generated geometry must not change: the same vertices, the same ring and segment counts, the same float precision.

The sphere builder in this file starts with a float radius built from convertedR and an initial angle of -(float)pi2 + _angleStart. The path code takes (int)path.Count(), and createExtrusionCircle takes (int)midPoints.Count(). The shape builder returns (GeometryObject) around ElementAt<GeometryObject>(0), and createCircle_2d starts angle at (float)(0.0) and passes (float)angle into the trig calls. Since convertedR and pi2 are probably already float, and Count() already returns int, none of these casts changes a value. ElementAt<GeometryObject> already yields the right type, and angle is already a float. The sphere routine in the other file has the same pattern with r, length_phi, length_theta, and the (double) casts on its Sin and Cos arguments.

I only drop casts that are identities or that the compiler applies on its own anyway, such as float to double when calling Math.Sin or Math.Cos. I keep the casts that narrow a real double result: the (float) around Math.Cos, Math.Sin and S_Math.MToFoot, and the (float)(2.0 * Math.PI) in createCircle_2d. The code suggests another path, which is to move the whole computation to double since the trig runs in double anyway. I reject it because it would change vertex positions and therefore the tessellated output. This cleanup must change nothing in behaviour.

The only edge case is the sign expression -(float)pi2 + _angleStart. Dropping the cast keeps its meaning only if pi2 is float. If pi2 were double, the float assignment would stop compiling, so the compiler will catch that mistake. The same reasoning covers radius = convertedR * 1.0f. I keep the * 1.0f scale factor as it is, because it is outside the scope of this change.

For verification, a test should build a sphere at a fixed center and radius and check that the vertex coordinates and the triangle count are bit-identical before and after. The test should also cover createCircle_2d for a given pointsCount and check that the x and y arrays are unchanged. Both files should be cleaned together so the two sphere implementations stay consistent.